Pooled base interaction slots go stale when they are reassigned or no longer needed. A hidden slot keeps its old base and its old position, and the lookup from base id to slot can still point at a slot that now serves another base. As a result, the wrong interaction can be found for a base. Lookups and slot state should stay consistent.

The pool keeps a static `_baseInteractionsLookup` from base Id to slot index. `SetupInteraction` adds an entry only when the new base's Id is not already present. It never removes the entry for the base that held the slot before. When the update loop runs out of bases for a slot, it only calls `HideInteraction`. The slot keeps its `TheBase` reference and its parent transform stays where it was. The lookup then still points old base Ids at slots that are hidden or reused.

Before a slot is reassigned or hidden, I'll drop the lookup entry of its previous base. I'll do this only if that entry still maps to this same index, so an entry the base now holds in another slot stays intact. For hidden slots I'll also clear `TheBase` and move the parent far off-screen, matching the existing reset in the release path that nulls `TheBase`. A test should reuse a slot for a new base and hide one, then check that the old Id no longer resolves to that slot.